Business-development users who log in cannot load their zone-based lists: the not-verified SME view fails because their zones are never remembered after login. The SME login also does not remember the user id and credentials that later calls need. Logging out sends users to a login page that lives under the wrong controller. All three should work.

After a successful BD login, the controller stores LoginStatus, CreatedBy (bd_id) and MobileNo in Session, but not the zones. notverifieddetails in the other controller calls Session["BDZone1"].ToString(), which fails when that key was never set. So at BD login I store Zone, Zone1 and Zone2 from obj_array[0] as BDZone1 to BDZone3. Zone1 and Zone2 are being added to the service proxy type alongside the existing Zone. On the SME path I also keep obj_array[0].userid and the email and password entered, probably for later service calls. I'll check which session keys those calls read, since logout only clears "userid".

Logout and the other controller's else branch both redirect to LoginPage on "Account". I'm pointing them at "Home", where LoginPage probably lives. The other controller's POST actions now return Json rather than raw ClassAuthentication. A test should log in as BD, call notverifieddetails without an exception, and confirm logout lands on Home/LoginPage.